Under Mono, clicking a module link in the client (for example "Folha") does nothing, so users cannot launch modules by mouse. The links are built without a range. Clicking anywhere on a module's text should open that module, as it does on Windows.

The user control builds each module's LinkLabel and adds a LinkLabel.Link created with the parameterless constructor, carrying only LinkData, which is the module item or the instance object. On .NET such a link is treated as covering the label. Under Mono a link with no length covers no characters, so hit-testing never finds it and LinkClicked never fires on a real click. Tests that call OnLinkClicked directly with folha.Links[0] hide this. I'll construct the link with start 0 and length -1, meaning the whole text, at both places where links are added. This keeps LinkData and the existing handler as they are. I won't set the label's LinkArea instead, because the code relies on Links carrying LinkData.

The tests should stop invoking OnLinkClicked by reflection. Instead they should click for real with xdotool at a point inside the label's text, through a general Clique helper that CliqueCelula can reuse. Then they can assert that the RDP file is written and that a container is added. I'll add a short comment on the constructor arguments, since (0, -1) looks odd without one.